The V10Preview1 adapter's data classes, such as ProductStock, bind their API interfaces and data types through plain IxteMex.Api namespaces. Once a second assembly exposing the same namespaces is referenced, those names become ambiguous. The adapter must compile against the V10Preview1 API assembly unambiguously.

Today ProductStock imports IxteMex.Api.Data.Assortment and IxteMex.Api.Data.ProductStocks with ordinary usings. It implements IxteMex.Api.Data.ProductStocks.IProductStock by its plain global name. That only works while exactly one referenced assembly defines those namespaces. The project probably has to reference another build of the API that reuses the same type names, so these references stop resolving. The fix is to give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1, and qualify everything through it. I could instead fully qualify each type inline, but an alias is the only way to separate two assemblies with identical namespaces.

In ProductStock I declare the extern alias and route both data-namespace usings through it. I qualify the IProductStock base interface explicitly. I also add an alias-qualified using of IxteMex.Api inside the namespace block, so that types declared directly in IxteMex.Api resolve by their short names in the body. The sibling files need the same treatment: ProductBatch, the PreliminaryOrder item classes, the projector and OperationServiceInternal. The project reference itself also has to carry the alias. Tests should check that the solution builds, and that ProductStock still serializes and round-trips as before.